The chart painter constructors, zIjZ among them, still take their drawing context as a zzhZ. The drawing-context type the chart code works with is now OZCDC. Every chart constructor should accept and forward OZCDC so the chart classes build and line up with their base classes again.

Right now zIjZ's constructor takes a zzhZ pDC, along with the model, ChartProperty, ChartLayers and ChartToolTipStore. It passes all of them straight to its base. The same signature repeats across the whole chart hierarchy: zQjZ, zRjZ, zBjZ, zPjZ, zKjZ, zvjZ, PieChartPainter and the rest. Since the drawing context is moving to OZCDC, each level of that chain has to agree on the parameter type, or the base(...) calls stop compiling. I could leave zzhZ in place and convert it at the top of the chain, but that would leave two context types side by side, so I'd rather just change the parameter type everywhere.

For zIjZ the only edit is the parameter type. The body stays the same and still sets xonbQ to 2 when XARq or X4Rq holds, and 0 otherwise. I still need to check the OZChart_basic base constructor, and any factory that creates these painters, so that they pass an OZCDC. A build of the chart classes is the main check. A chart render test should show that layout behaviour, including the stacked-mode xonbQ value, does not change.